The sensor-calibration wizard and the excavator drawing code carry duplicate and dead type and member declarations. There are two nested enumTypeOfButtonPressed definitions with different values, an illustration-tracking enum and field that nothing appears to rely on, and a public calibration-window enum that probably exists elsewhere too. These conflicts and leftovers probably stop the project from building cleanly and confuse readers. I want each type and member declared once, with behaviour unchanged.

In this file, the wizard's calibrate form declares enumTypeOfButtonPressed with CalibrateButton_Pressed and BackButton_Pressed. A sibling file declares its own enumTypeOfButtonPressed with CALIBRATE and DETAILS, while still keeping a TypeOfButtonPressed field of that type. If both parts belong to one partial class, that is a duplicate nested type. I keep the CalibrateButton_Pressed/BackButton_Pressed version here and drop the other. I still need to check that no code assigns CALIBRATE or DETAILS, because those would need rewriting to the surviving names. The private enumIllustrationDisplayedIs and the IllustrationDisplayedIs field look unused, so both go. So does the stray comment about ToDoWhenCalibrationFinished that sits above the illustration enum but describes the button enum. The public enumClassCreatedBySensorCalibrationWindow at the end of the file is probably declared in another file already. Before deleting it, I will confirm that a single definition with the same members remains, so that constructor callers still resolve.

Alongside this, UpdateExcavator becomes partial, and fields such as AS, fZaltetroTurnCompassAngle, pBucketViewBucketRotationPoint, iBucketViewHeight, iHalfOfBucketViewWidth and pZaltetroTopViewBeltRotationPoint leave this part. That only works if another part still declares every one that is referenced, so that needs a look. I prefer deleting duplicates to renaming them, because renaming would keep two diverging definitions. The test that matters is a clean build, followed by a walk through the calibrate and back buttons in the wizard to confirm the same behaviour as before.